The comment above the process-date validation writes the cutoff date as "1753-01-1" rather than the zero-padded "1753-01-01". The other date in the same comment, 1752-12-31, is fully padded. The comment should write the date the standard way so readers don't stop on it or misread it.

The rule checks A1111OTDestinosFechaProceso. It passes when that value equals DateTime.MinValue, meaning the date is empty. Otherwise it passes when the date, after DateTimeUtil.ResetTime strips the time part, is on or after context.localUtil.YMDToD(1753, 1, 1). The comment describes this correctly, except that it writes the boundary as 1753-01-1 twice: once in the rule statement and once in the pass example. The fail example, 1752-12-31, is written in full ISO form, so the two styles sit side by side and the unpadded one looks like a typo.

The fix only touches the comment. Both occurrences become 1753-01-01, and the comparison and its bound stay exactly as they are. Nothing executable changes, so no test needs updating. If a test for this rule exists, it should still pin the boundary: 1752-12-31 is rejected, and 1753-01-01, with any time of day, is accepted.